Running an external program through this utility can hang forever. This happens when the child writes a lot to standard error before it closes standard output. The helper should always collect both streams and return, so that a command with noisy output cannot freeze the caller. Process handles should also be released afterwards.

The current code starts the process and then reads StandardOutput.ReadToEnd(), and only after that StandardError.ReadToEnd(). If the child fills the stderr pipe buffer, it blocks writing to it. Meanwhile we are blocked waiting for stdout to reach end of stream, so neither side moves. The reverse order would deadlock in the mirror case, so swapping the reads is not a fix. One stream has to be drained at the same time as the other. I start ReadToEndAsync on StandardError before the synchronous read of stdout, then take the task's Result. That keeps the existing logging of both outputs unchanged. It is simpler than wiring up OutputDataReceived events, and those would also split the text into lines.

The Process object is also never disposed today. I make it a using declaration so the handle is freed when the try block ends, including when an exception ends in the catch. The catch already returns null for a missing program, and I keep that. A test should run a child that writes a large amount to stderr before any stdout. It should check that the call returns and that both strings are logged.